Messages in the trash currently stay there indefinitely, even though there is a setting for how many days trashed mail should be kept. The periodic heartbeat of the main window should delete from the trash any message older than that retention period and leave newer ones untouched. This should work even when the account's server cannot be reached, since the cleanup is purely local.

The main window has a periodic heartbeat (Battitofnz) that checks the accounts. I need to find out whether it uses Impostazioni.Gloperiodoconservazionecestitogiorni at all, and I suspect it does not. If so, messages in folders of type CESTINO pile up forever. Each message stores Dataora as Unix milliseconds, so the cutoff should be now minus the configured number of days, in the same unit. The purge has to run even when the IMAP check fails. Otherwise an unreachable server would block a cleanup that only touches the local archive. That means putting the purge outside the failure path of the connection attempt, or catching the failure before it. I also have to decide what a retention of zero or less means, and most likely treat it as "never purge".

The test should pin down the boundary behaviour under realistic conditions. I'll use an account pointing at 127.0.0.1 on port 1, so the check fails, and a trash folder holding one message 45 days old and one 5 days old, with retention set to 30. After one awaited heartbeat, the old message must be gone according to Archivio.Messaggioperidfnz, and the recent one must still be there.